The actuator fault log class, like its sibling fault-table, Elveno fault and statistics classes, is hard to read and review. Its locals have names like num2, num4, str, drec/drec2 and time/time2, and the struct locals repeat their type names (act_flt_struct). That hides what each value means: a record count, a byte offset, the row being built, the fault time versus the clear time. I want these locals to have descriptive names, consistent across the related classes, so future fixes are easier. Output must not change at all: every parsed record, header description and CSV row stays byte-for-byte identical.

Today Parse takes the smaller of iArrSize_ and the array length, divides by the marshalled size of ACT_FLT_STRUCT to get a count, and walks the input in fixed-size steps. It copies each slice into one reused buffer before handing it to ByteArrayToStruct. The count lives in num2 and the start of each slice in num4, and the names say nothing about either. GetHeaderDesc returns an empty string unless the index is within m_sArrHeaderDesc, and it holds the result in str. GetData builds a comma-separated row. It pads the ID to two digits and looks the ID up in m_FaultTable. If the result's ID is not 0xff, it appends the name, level, category, padded counter and the two timestamps. Otherwise the whole row becomes "NF".

The trouble is purely in naming. In GetData, str is the row, drec and drec2 are the decoded fault and clear dates, and time and time2 are the DateTime values built from them. A reader has to trace each one back to its source to tell fault from clear. The labels are unclear, and they make the one branch that matters, skipping both timestamps when either year is zero, harder to check.

I will rename only locals: recordCount and offset in Parse, sDesc in GetHeaderDesc, and in GetData sRow, fault, faultDate, clearDate, faultTime and clearTime. I considered tidying the logic at the same time, using a StringBuilder, reading the list element once, or collapsing the padding branches. I am deliberately not doing that. GetData re-reads m_lstData[i] into the struct local before formatting the counter. With a rename alone, I can check the change line by line, and no one has to think about whether output shifted. The existing comments stay, including the one about the reused buffer in Parse and the one requiring SetFaultTable to run before GetData.

The edge cases should stay exactly where they are. When the input length is not a multiple of the record size, the integer division drops the trailing partial record. An index of -1 or one past the end still gives an empty string from both GetHeaderDesc and GetData. A missing fault table entry still replaces the already-started row with "NF". When either year is zero, the row still ends with the comma after the counter. Out-of-range date fields still reach the DateTime constructor unchanged. I must not let a rename capture a field or shadow anything; names like faultTime could collide with the FaultTime member, but that is accessed through the struct, so there is no conflict.

For consistency, the sibling classes with the same Parse and GetHeaderDesc shape (the actuator fault table, the Elveno fault log) get the same recordCount, offset, sDesc and sRow names. Their struct locals become descriptive too: entry, fault, tableEntry. The statistics class's timer and counter builders get rows, lifePadding, tripPadding and tripVal in place of list and str2 through str4. Other classes following this pattern probably deserve the same pass, and they still need a look.

A test should pin down that nothing observable moved. Parse on a buffer that holds two records plus a few extra bytes should add exactly two records with the expected fields. GetHeaderDesc should give the right text in range and an empty string at -1 and at the array length. GetData should produce the full row for a known fault with both times set, the shortened row when one year is zero, "NF" for an unknown ID, and an empty string for an out-of-range index. Capturing those strings first and comparing them afterwards is the simplest guard.